The connection code and the connection-selection dialog carry names that no longer say what things are. The dialog's load handler and cancel button are named after a plan configuration window, which this form is not. The connection class uses "Temp" for the connection it opens and returns. The registry helper calls the Software key "TempProgram". `SetAsLastUsedInRegistry` holds the DatabaseConnections key in a variable named after the Obvobex key. Anyone reading or debugging this has to work out each name's real meaning. Rename these so each name matches what it holds. Behaviour must not change.

`GetConnection` and its overload that takes a database name both build a `SqlConnection` from `GetConnectionString` and open it. If `Open` throws, they dispose the connection and rethrow; otherwise they return it. The local holding it is called `Temp`, although it is the object the caller gets back, so `Connection` fits better. `GetRegistryDatabaseConnectionKey` walks Software, ValraRen, Obvobex and DatabaseConnections, creating and reopening each level. Its first local is `TempProgram` but holds the Software key, so I'll call it `TempSoftware`. I'll keep the `Temp` prefix there because the other intermediate keys in that walk also use it. `SetAsLastUsedInRegistry` stores the key that helper returns in `TempObvobex`. The method's own comment says LastUsed sits on the DatabaseConnections key, so that name points one level too high. `ConnectionRegistryKeys` names what it actually is.

In the selector form I'm renaming `PlanConfigurationWindow_Load` to `ConnectionSelectorForm_Load` and `CancelPlanButton` to `CancelSelectionButton`, and the button's click handler with it. The load handler is also called directly after a connection is saved and after one is deleted, to reload the combo box, so every one of those calls has to change too. The designer file needs matching edits: the field declaration, the construction, the property block, the `Name` string, the `CancelButton` assignment, `Controls.Add`, and the `Load` event hookup. If any of these is missed, the build fails or, in the `Name` string's case, the runtime name no longer matches the field. After the rename it is worth searching the project for the old identifiers, and checking that the form's resource file doesn't key anything by the old control name.

These are renames only. No logic changes, and the open/dispose-on-failure handling stays as it is. The useful checks are that the solution builds, that the dialog still loads its connection list, and that Cancel still closes it with DialogResult.Cancel. A registry round trip should also still write LastUsed to the same key as before.